Several local variable names in ResearchTreeItem are misleading. The flags enumerated from a NodeBranchConfiguration are called `systemArray`. The dependency id used to look up the parent node's research data is called `parentResearchNode`, as if it were a node object rather than an id. I want these names to say what the values are, so the claim-reward and connection code reads correctly, with no change in behaviour.

In SetActiveConnections, the values returned by GetFlags<NodeBranchConfiguration>() go into `systemArray`. That name says nothing about what the values are, and each one is passed to GetConnectionByType, so I'll call it `flags`. In the reward-claim path, `parentResearchNode` holds `Nodedependencyid[0]`, which is an id. It is used as the key for ProcessingResearch.TryGetValueWithDefaultReturn, and again later for _controller.ResearchTreeItems, which looks up the tree item that then gets LeafNodeRewardDisconnection. Calling it `parentNodeId` makes plain that both lookups use the same key. I'm only renaming locals and not extracting anything. Behaviour, including setting `lastNodeRewardClaimed` before the reset and level-up checks, must stay exactly as it is.

Both variables are method locals, so no other code can reference them. I only have to make sure every use inside each method is renamed, including the later ResearchTreeItems lookup that sits below the reward call. This fits the wider naming cleanup across the research, staff and profile code. A test here should only confirm that claiming the last node's reward still marks the parent's research data as claimed and disconnects the right leaf item, and that connection containers still toggle for each flag set.